When ffmpeg's libraries are not installed, or not at the major versions the movie decoder was built for, playing a movie makes the game fail outright. The game should skip the movie, log why, and carry on, the way it already does when a movie file is missing.

MoviePlayer returns true early when a movie can't be played, apparently for a missing file, but then constructs a MovieDecoder directly with a using declaration. If the native ffmpeg libraries can't be bound, that constructor throws DllNotFoundException or, when the majors differ, EntryPointNotFoundException, and nothing catches it. I'll wrap construction in a small Open helper that returns null for exactly those two exceptions. I'll write the message and path to standard error. The caller returns true on null, so the game continues as it does when a movie is missing. A broad catch would be wrong, since it would hide real decoding or file errors, so I'm filtering with a when clause.

A using declaration on a nullable reference is fine, and it disposes only when the reference isn't null. I need to confirm that the binding failure surfaces at construction and not later, during frame decoding. If it could come later, those later calls may need the same guard. A test would run with the libraries unavailable and check that the method returns true without throwing.